The Export and Add Step dialogs should open showing the values their constructors set up, such as the default export file address, the step-number and material-info options, the number of steps and the base step index. Today those fields can come up blank or unset. The export dialog should also stop offering its own file Browse button.

Both constructors assign this.DataContext = this right after InitializeComponent and only afterwards fill FileAddress, ShowStepNumbers, IncludeMaterialInfo, NumberOfSteps and BaseStepIndex. The bindings read their values when the context is set. Unless these properties raise change notifications, which I still need to check, later assignments never reach the UI. The null-then-this context reset in BrowseButton_Click probably exists to work around exactly that. I could add INotifyPropertyChanged to every property, but moving the DataContext assignment after the initial values are set is the smallest fix and matches how the dialogs are actually used.

I am removing BrowseButton_Click and the SaveFileDialog it used, which also makes the Microsoft.Win32 import unused. The dialog's markup probably still wires a button's Click to this handler, so the button or the hook has to go with it or the build breaks. A test should open each dialog and check that the file address text, both checkboxes and the step fields show the constructor values.